When diagram proportions are switched on, a diagram whose values are all zero no longer behaves as it did before: it is drawn against the component's shared scale range. It should keep its own empty range and draw nothing, as it does without proportions.

In Grafico, when m_dim_gso is false the diagram is built from its own values, so it fills the height with its own range. When m_dim_gso is true the code falls through to the path that sizes the diagram using the component's scale factors (cvn, cvp). An all-zero val array then probably gets a non-empty range from those factors and renders something: an empty frame or a baseline area. Previously such a diagram simply produced nothing.

The smallest fix is to send all-zero diagrams down the existing own-range branch. That is the same XnaEleGraficoAreaColori constructor call, with true for the own-range flag, which already draws nothing for zero data. I check this with Array.TrueForAll using exact equality to 0.0. Near-zero values are deliberately still scaled. An empty val array also satisfies TrueForAll and takes the old branch, which seems reasonable. A test should confirm that with proportions on, an all-zero diagram yields the same element as with proportions off, while a diagram with one non-zero value still uses the shared range.